In the table-column editor, "Insert before" breaks when no grid row is selected, for example after the user just clicks into a cell. It should insert the new column before the row holding the current cell, so inserting works without first selecting a whole row.

Right now miInsertBefore_Click inserts into bsColumns at dgv.SelectedRows[0].Index. That assumes a full row is selected. If the user has only put the caret in a cell, SelectedRows is empty, and indexing it fails instead of inserting. The current row is the obvious fallback. I take the first selected row if there is one, otherwise dgv.CurrentRow, using SelectedRows.Cast<DataGridViewRow>().DefaultIfEmpty(CurrentRow).First(). I keep the selected row first so the behaviour users already rely on with a selection does not change. I do not go by CurrentRow alone, because the current row and the selected row may differ.

The existing test sets CurrentCell to grid[0, 2] and also selects row 2, which hides the bug. I drop the row selection so only the cell is current. Then, right after the insert, I assert that rows 1–3 in column 0 read "Name", null, "Price". That pins the new blank row at index 2, ahead of the old last column.